Barcode image generation in the data warehouse controller breaks when the project targets .NET (Core). ZXing.Net on that platform provides no writer that produces a System.Drawing Bitmap, so GetBarcodeAsImage no longer compiles or works. The method should keep its signature and still return a caller-owned Bitmap that honors the requested format, size, margin and foreground/background colors. That way callers such as GetBarcodeAsJtImg keep working unchanged.

Right now GetBarcodeAsImage builds a ZXing BarcodeWriter with a BitmapRenderer, passes the System.Drawing colors straight in, and returns writer.Write(barcode) as a Bitmap. On the .NET (Core) build of ZXing.Net that Bitmap writer and renderer don't exist. I don't want to pull in a separate binding package or change the return type, because that would ripple into every caller. So I'll use BarcodeWriterPixelData with a PixelDataRenderer, which is available everywhere. Its colors are its own Color type, so I'll build them from foregroundColor.ToArgb() and backgroundColor.ToArgb(). Then I turn the raw pixel buffer into a Bitmap myself: I create a Format32bppArgb bitmap of pixelData.Width by pixelData.Height, lock it write-only, Marshal.Copy the Pixels bytes into Scan0, and unlock it in a finally so a failed copy doesn't leave the bitmap locked.

The copy is a single flat block, so it is only correct if the bitmap stride equals width times four. For 32bpp that holds, but it's worth a comment or an assertion. I also need the byte order of the pixel data to match GDI+'s BGRA layout, which I believe it does. The method still returns a new Bitmap the caller must dispose. The project file probably needs System.Drawing.Common and the matching ZXing package, and that should be checked. A test should render a known barcode in two contrasting colors and check the bitmap's dimensions and a few sampled pixels for the exact foreground and background ARGB values.